When a paired brand reports pairing progress or feature availability under its own names, the app does not recognise it. A brand that ends pairing with Success, PairingSuccess or PairedCompleted never reaches the step where callers wait for PairingCompleted. A feature reported as Available is not treated as Enabled. Each brand-specific name should mean the same state the app already uses, so pairing finishes and features show as on.

Today most brand-specific members of PairingState have their own numbers: Failed is 16, InProcessing 18, NeedsUpdate 21, PairedCompleted 23, PairingSucceded 25, PairingSuccess 26, Success 28 and WaitingForDeviceBoot 30. In FeatureAvailability, Available is 4 while Enabled is 3. Code that compares against PairingCompleted, PairingFailed, Pairing, PairingWaitingForBoot, PairingFailedFirmwareUnsupported or Enabled therefore never matches what these brands send. The enums already handle this in two places: Bonded = PairingCompleted and EnabledWithUsageTime = Enabled. I am following that pattern and making each brand name an alias of the state it means. A separate translation layer would add a second place that must be kept in sync. With aliases, every existing comparison works without changes. I am updating the comments so they cover all the aliases.

The cost is that aliased values are no longer distinct. I still need to check every switch over these enums: a case for both Success and PairingCompleted, or for Available and Enabled, will no longer compile. ToString and Enum.GetName on an aliased value may return either name, so any logging, persistence or mapping keyed by name or by the old numbers (4, 16, 18, and so on) needs a look. Tests should confirm two things. Pairing with an in-range pair must reach the ending page with the device Connected. A feature reported as Available must be treated as Enabled.